Opening the diagnostics history view fails with an InvalidCastException when the host provides a communication channel that does not implement IOnlineCommunicationChannel. The view should accept any channel the host hands it and enable communication on the device model without that failure, since hosts may supply other channel kinds.

Right now the view gives the channel to DiagnosticsHistoryControl.CommunicationChannel first. It then casts the same channel to IOnlineCommunicationChannel before calling _DeviceModel.EnableCommunication. The comment above the call already says the cast throws InvalidCastException if the channel lacks that interface. The history control accepts the plain channel, so the cast is the only place that demands more. I want to drop the cast and pass communicationChannel straight to EnableCommunication.

No other code file is meant to change, so I need to confirm that EnableCommunication, or an overload of it, already takes the channel's declared type. I also need to check that the device model does not depend on online-only members in a way that would just move the failure further in. I am not wrapping the call in a try/catch or an "as" check. That would silently skip enabling communication, which is worse than passing the channel through. A test should build the view with a channel that is not an IOnlineCommunicationChannel and check that no exception is thrown and communication gets enabled. While I am in the file, I am also tidying the package-information method to return the AssemblyPackageInformation directly instead of through a temporary variable. The name, version, token and directory arguments stay exactly as they are.